In AbstractChallengeCondition, the saved challenge progress is read and written by calling PlayerPrefs with savedValueKey and a default of 0 in several separate places. This repetition makes the code noisy and easy to get wrong, for example by using a mismatched default. Access to the stored value should live in one place, and behaviour should stay exactly the same.

Right now every method that touches the challenge's progress talks to PlayerPrefs directly. The start logic resets it with SetInt(savedValueKey, 0). CheckCondition and GetProgress each call GetInt(savedValueKey, 0). The increment path does a read-modify-write inline, nesting GetInt inside SetInt. All of these need the key and the default of 0 to agree. Any future change to how the value is stored would have to be repeated at each call site.

I'm adding a private int property, savedValue, whose getter returns PlayerPrefs.GetInt(savedValueKey, 0) and whose setter calls SetInt. Every call site then reads like an ordinary field, and the increment becomes savedValue += amount. I chose a property over a pair of helper methods because it keeps that compound assignment natural. I'm not caching the value in a field, because that would change when PlayerPrefs is hit and would risk stale values if the key changes or the prefs are modified elsewhere. Behaviour should be identical. The default stays 0, GetProgress still casts to float and clamps to 1, and nothing outside the class changes since the property is private. A test should confirm that a new challenge resets to 0, that adding amounts accumulates across reads, and that CheckCondition flips at GetValueNeeded exactly as before.